The CanFW_Uploader test helper module creates its temp working folder only when Run starts a UI test. Tests that write fixture files into Dir before calling Run can fail because the folder may not exist yet. The folder should exist as soon as the module is used.

Today the UI module sets Dir to Path.Combine(Path.GetTempPath(), "CanFW_Uploader.Tests"). The folder is only created by Directory.CreateDirectory(Dir) at the top of Run. Any code that touches Dir before Run does not get that guarantee. This includes a test that builds an input file there first. The Visual_Scope test module has the same pattern, and its Write helper calls CreateDirectory itself. I want both modules to behave the same.

The simplest fix is to create the folder once, in the initializer of the ReadOnly field. CreateDirectory returns a DirectoryInfo, so its FullName can be assigned to Dir. The field then stays a plain path string, and the folder exists from the module's first use. With that in place, the CreateDirectory call in Run is redundant and can go, along with the one in Visual_Scope's Write. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. One thing to check by test: writing a file into Dir before any Run call should work.